Some data grid code in the ixrinia.Database namespace refers to numeric database types by short names such as Integer, Decimal or VarNumeric. Our database type enum only offers the DBType-prefixed names, so those references do not resolve. Both spellings should work and mean the same values.

The enum currently lists only DBType-prefixed members, ending with DBTypeLongVarBinary = 205. The data grid database code, which I plan to label in a comment as "019 DataGridDatabase" (the "019" part is unclear), uses unprefixed names for the numeric types. Renaming the existing members would break every current caller, and a separate mapping helper would add a second list to keep in sync. I will add alias members instead, each set to its prefixed counterpart: BigInt, Currency, Decimal, Double, Integer, Numeric, Single, SmallInt, TinyInt, the four unsigned variants, and VarNumeric. DBTypeLongVarBinary then needs a trailing comma. I am only aliasing numeric types, because those are probably all that code needs. That still needs a look.

The main catch is that two names share one value, so ToString or Enum.GetName on such a value can return either name. Any code that turns these values into text or parses them back needs checking. Names like Single, Double and Decimal match System type names, but as enum members they are always qualified, so that is fine. A test should check that each short name equals its prefixed member and that existing prefixed values are unchanged.